The speedometer's Update stores the computed speed in a local called `num`, which says nothing about what it holds. Other scripts are being cleaned up for readability at the same time. The local should have a descriptive name, and the displayed text and value must stay exactly as they are.

Right now Update multiplies `listOfMaxSpeed[fighterIndex]` by `fighterController.speed`, divides by 10.0f and truncates the result to an int. That int goes into `num`, and `num` is joined into "Speed: … km/h" through the `RuntimeServices.op_Addition` helpers. The comment above it already gives an example: a max speed of 300 at speed 5 reads 150 km/h. The generic name makes the line harder to follow than it needs to be. Renaming the local to `speed` fixes that. The local is used in only two places in the method, so the rename is confined there and cannot clash with anything else.

I am leaving the `op_Addition` chain as it is rather than switching to plain string concatenation. Touching it could change how the int is formatted, and this pass is purely about naming. The cast, the order of operations and the truncation stay identical. A test only needs to confirm that the same inputs produce the same text, for example "Speed: 150 km/h" for 300 and 5.